On the arrival list form, where goods are confirmed as arrived, several things do not work. The arrival SMS is posted with an empty CorpID and password, so the gateway cannot accept it, even though the SMS account is configured at login. The departure-branch placeholder in the message template is never filled in, so customers see the raw token. Right-clicking the grid shows no menu. The "确认到货(Y)" context item and the second "导出(R)" and "打印(T)" menu entries do nothing when clicked. All of these should work like their main counterparts so staff can confirm arrivals, notify customers, and export or print from any of these entry points.

Today the form declares `uid` and `pwd` as empty strings. Nothing I can find in this file fills them before the SMS loop builds `postData` as "CorpID=" + uid + "&Pwd=" + pwd + …. The gateway therefore gets blank credentials every time. The account is probably held on `Login` as `Mainsmsuid` and `Mainsmspwd`, next to the other `Login.Main*` values, though I still need to confirm that. I will set the two fields from those values. Because this is a field initializer, the values are read when the form is constructed. That is fine as long as login happens before the form opens. If either value is null, concatenation just yields an empty string, which is no worse than the current behaviour.

The template substitution chains `Replace` calls over `mbcontent`. Every other token follows the wording the templates use, such as "$到货网点$", but the departure one is written "$发车站点$". I believe the templates use "$发车网点$", so the departure branch name never gets substituted. I will correct the token to match and leave the rest of the chain alone. Templates that still contain the old wording would then stop being filled. I should check what the template editor inserts and what stored templates contain.

The designer wiring is incomplete. `sm_ar2`, the "确认到货(Y)" context item, has no Click handler. `tm_export2` and `tm_print2` also have none. `dv_grid` has no `ContextMenuStrip` assigned, so the context menu never appears. I will not write new handlers. I will point `sm_ar2` at `tm_ar_Click`, `tm_export2` at `lb_export_Clicked`, and `tm_print2` at `lb_print_Clicked`, so that every entry point runs the same permission checks and code paths as the main buttons. I will attach `contextMenuStrip2` to the grid. That is probably the strip that holds `sm_ar2`, and I need to confirm it is not `contextMenuStrip1`.

For tests, the suite sets `Login.s_sms = "0"`, so the gateway is never contacted. What I can pin down is that the grid's context menu is the strip containing the confirm-arrival item. Clicking `sm_ar2`, `tm_export2` or `tm_print2` should produce the same outcome as the primary actions. Separately, the message-building logic should turn a template containing "$发车网点$" into one with the departure branch name filled in, and it should send the configured CorpID and password.